Loading stored appointment XML throws when a database row holds an empty or whitespace-only value, so one blank record breaks the whole load. Building the change record between two appointment versions also throws when either version has no patient list. Both paths should tolerate missing data: skip blank rows, and compare patients as if a missing list were empty.

In the load loop, each dbXmls[i, 0] is turned into a string and passed straight to XmlDocument.LoadXml. An empty or whitespace string makes LoadXml throw, and nothing catches it, so a single blank column aborts every later row. The fix is to check the string with string.IsNullOrWhiteSpace before LoadXml and continue to the next row. That check has to run before LoadXml, in particular before the code that initializes EsAppointments. I would rather skip the row than build an empty document, because nothing useful can be parsed from it. A test should mix blank and valid rows and confirm that only the valid ones are loaded.

The diff routine enters the patient comparison when either this.Patients or prev.Patients is non-empty. It then iterates both lists directly, so when one side is null the foreach throws a NullReferenceException. Adding more guards to the outer condition would not help, since a single null side still has to be compared. Treating null as Enumerable.Empty<Patient>() in all four loops fits better: every patient on the other side then simply counts as added or removed. A test should cover null on each side. I am also dropping the redundant ToString() on prev.Activity during string concatenation.